The car tests build their race by hand: a road, a game manager, a camera, a spawner and six car instances, with flags set on Player so the scene believes a race was chosen. That world is not the one a player reaches. Anything the menu and garage set up is skipped, so the tests can pass while the real path is broken. The car tests should race track 1 the way a player starts it, from the main menu through track choice and the garage's Confirm. They should keep their current setup: achievements won, tilt steering, the given skills, and an optional clearing of obstacles and bonuses.

Today Race(clear) calls Host.Setup, points PlayerPrefs at a temp file, and calls Player.Init. It marks every achievement won, sets Player.LocalPlayer to 0, turns off pause and the camera views, and enables tilt steering with MaxSpeed and Acceleration at 0.5. It then sets LoadLevelFromPlayer and, inside Engine.Build, assembles the road, a GameManager_SC with a fresh ActiveMissiles list, the race camera, a D_MainSpawner and six cars, each given its PlayerNumber. None of that goes through the menu, so the GameManager and car wiring come from the test rather than from the game. RaceTests, TrackTests and MultiplayerTests have the same need, so I am putting the fresh save and the menu-to-race path in one shared helper instead of copying the tap sequence into each fixture.

Race will create the fresh save with the "cars" prefix and mark the achievements won. It will also mark all eight tutorials seen, since a real race start can now show a tutorial that would stop play. The pause, camera, tilt and skill settings stay, and they must be set before the race loads so the save game carries them into the scene. Then it starts level 0 from the menu and takes the cars from Car_SC.Cars. I still need to check that this array is filled by the time the helper returns after the race's first frame. I also need to check that index 0 is the local player's car, because I no longer set LocalPlayer here, and that its length is what the existing tests expect, which was six. The clear step that disables colliders on layers 13 and 14 stays the same. It now runs on the loaded track's real obstacles and bonuses.

The System.IO and System.Collections.Generic imports go away. The tests should pin down that the player's car still steers by tilt and that the other cars still behave as they did when the race was built by hand.